When a widget is requested without a product id, the lookup for an already-open widget matches any widget with the same system and electronic, including one that belongs to a specific product. It can return the wrong existing widget, or throw when several match. Without a product id, only a product-less widget should match.

GetWidgetContentIfAlreadyExists has two branches. With a product id it requires an equal product. Without one, it only compares Id.Id and ElectronicId, so a widget opened for some product counts as a match for a request that names no product. A product-less request can then reuse a product-specific widget. If the same system and electronic are open under several products, SingleOrDefault throws. The fix is to also require widget.Id.ProductId == null in the no-product branch, which makes "no product" a value of its own rather than a wildcard. I am keeping SingleOrDefault rather than switching to FirstOrDefault, because a true duplicate should still surface.

I also have to rewrite the summary comment, which describes the wildcard behaviour. Tests should pin down three things. A product-less request ignores widgets that have a product. It still finds the one product-less widget. It no longer throws when several product-specific widgets share the system and electronic.